The native vector interop still describes its library with a loader type that lives in the U3D namespace, so the vector formats (DGN, DWF, HPGL, CAD, U3D) depend on U3D just to load it, and they call it in different ways. The vector library should be described and loaded through the shared metadata loader, the same way from every format.

Right now NativeLibraryInfo is a static U3D.LibraryInfo built from "igvect17nu.dll" and ImGearVersion.VersionString. The format factories call it inconsistently: DGN and DWF use Load, U3D uses Initialize, and HPGL and CAD call a method named s, which is unclear. I'm switching the field to App.Metadata.LibraryLoader and keeping both constructor arguments exactly as they are, so the file name still matches LibraryName and every DllImport literal. I'm writing the full type name here instead of adding a using alias. Several other files use an alias, but this is a single field declaration, and the full name makes it obvious which loader is meant.

Every caller has to move to LoadFromDirectory with the same libraryPath argument, including U3DNative.NativeLoader and NativeCad.NativeLoader. Files that still import U3D for SeekableStream need an alias to App.Metadata.EndianStream. They also need to pull FormatOptions and ImageFormatBase from Codecs instead of Dwf, so the names stay unambiguous. A test should show that each factory loads the library from the given directory before calling any native method. It should also check that the file name and version string the loader reports are unchanged.